The astronaut prepares a random spin in Start, but it never turns, because FixedUpdate only rotates it while enabled is true and Start never sets that. It should start spinning once its spin is prepared, so the scene shows the intended drifting motion.

Start picks one random integer with Random.Range(-20,20) and puts it on all three axes of rotation. That gives a diagonal spin of -20 to 19 degrees per second. FixedUpdate rotates by rotation * Time.fixedDeltaTime only when enabled is true. As the code stands, enabled is read there but never set in Start, so the prepared spin is never applied. I'll set enabled to true at the end of Start, once rotation holds its value. I'm keeping the guard rather than dropping it. That leaves a single switch that can probably be cleared elsewhere to stop the spin, and it means rotation is never applied before Start has run. I should still check whether other code sets or relies on this flag.

Edge case: the range includes 0, so an astronaut can end up enabled and still not visibly turn. That comes from the random draw, not from the flag. A test should check that enabled is true after Start. It should also check that each FixedUpdate changes the transform's rotation by rotation times fixedDeltaTime for a nonzero value, and that clearing enabled leaves the transform unchanged.